In the station report, GU-46 acts that the railway signed alone (one-side acts) show nothing. Their wagon charges never reach the exported spreadsheet, even though agreed acts for the same station show up correctly. A one-side act arrives from the hub with the approving act nested inside, and that inner act holds the numbers. These acts should be reported like agreed ones, so that a station's usage sums are complete. A regression test should confirm that a one-side act's wagon sum appears in the exported report.

In the viewer's ConvertGu46, each stored act's body is unpacked into a Gu46Doc_1_1. There is a separate branch for OneSideData_1_1, but inside it the code casts bodyDoc.Data to ApprovingData_1_1. At that point bodyDoc.Data is already known to be OneSideData_1_1, so the cast always yields null. The branch therefore always adds a null. Callers are documented to skip null entries, so one-side acts vanish from the report without any error.

The fix is to take the inner act from oneSideGu46Data_1_1.ApprovingEGu46.Data and cast that to ApprovingData_1_1. After that, the existing null check on approvingBodyDoc and on its Gu46 works as it does elsewhere. I keep the shape of the branch, which still adds a null when nothing usable is found, because the rest of the method and its callers rely on that convention. I am not rewriting the method. The summary comment should also say that one-side acts, like agreed ones, take their body from the approving part.

One edge case: if ApprovingEGu46 itself could be null in some stored acts, dereferencing .Data would throw. I probably want to check how the hub fills it, and guard with a null-conditional if it can be absent. Either way, an empty or wrongly typed approving part still ends up as a null entry.

The test builds a fresh RegisterHost under the uk-UA culture and restores the culture afterwards, like the neighbouring test. It saves an accepted note for wagon 52345678 at station 320001. It then wraps a Gu46Doc_1_1 with UsingSum "150.00" for that wagon in ApprovingData_1_1, wraps that in OneSideData_1_1, and runs it through GU46Converter before storing it with GU46Info. Finally it opens ReportViewDoc for a December 2026 range, answers the file dialog, and emits ExportInfo. The assertion is that "150.00" appears in the worksheet text. That pins down exactly the nested path: without the fix the sum is missing, and with it the sum is present.